The trial welcome window reaches the theme and the message-box helper through an unqualified modMain, which is now ambiguous or wrong since other windows use the UI module's modMain. The window should resolve the same shared theme and message box as the rest, so it builds and looks consistent.

TrialWelcome's Theme property returns modMain.objTheme, and btCancel_Click shows its "not starting a Professional Trial" note through modMain.ProductMessageBox. Other windows such as About, CheckVersion, ManualUpgrade and PublishMain now qualify these as UI.modMain. That suggests the module lives in the UI namespace and that an unqualified modMain probably no longer resolves to it, or resolves ambiguously. That would break the build or bind this window to a different module.

I'll qualify both references as UI.modMain rather than adding an Imports RalleDor.UI. Importing the whole namespace could still leave modMain ambiguous if another modMain is in scope, and the explicit prefix matches the sibling windows. The message text, button style and caption stay exactly as they are. Other files in the project that still use a bare modMain need a look. A check should confirm the window binds its theme and that Cancel shows the message and then closes.